When a deposit or rent refund is processed in the refund form (Frm退租金), the expense record it writes to tpaidfor_main carries no job type. This leaves the refund payment unclassified. The record should be tagged with job type 3 so it can be told apart, and the form's test should check this.

The refund flow builds a pentity for tpaidfor_main. It copies TicketCount, Socialno and SocialNM, among other fields, but never sets JobType. The row with BillType=1 therefore gets whatever default the entity or column has, and reports or queries that filter by job type probably miss refunds. The fix is to set pentity.JobType = 3 at the spot where the other fields are assigned, before the entity is saved. This keeps the value in the one place that builds this record and does not rely on a column default that other flows share. I should still check whether other places that write tpaidfor_main from this form need the same value.

For the test, the existing refund scenario already asserts Totalmoney = -200 on the BillType=1 row. I'll add a check that JobType on that same row reads "3" as a string, so the classification is pinned down along with the amount and the card status.